The live player module no longer fits the rest of the SDK helper layer. The helpers it calls now report results as ALVOVIA_RESULT codes and check sessions under the login mode used for playback. The player still uses the older codes, login modes and enum members, and the old base module. So an expired session may not trigger a re-login, a busy intercom may not be reported, and an unknown device may keep being retried. The player should use the same result codes, login mode and enum values as its helpers, so these checks work again.

The live player module drives login, logout, video, audio and talk for one device channel. Its decisions rest on comparing integer results from the SDK helpers. It compares against OperateCode.SessionExpired to force a logout, against OperateCode.TalkWasBusy to tell the UI the intercom is busy, and against OperateCode.SearchObjFail to stop the live task from retrying. The live gate in DeviceLiveManager now returns ALVOVIA_RESULT values, such as IVY_RESULT_SUCCESS, IVY_RESULT_FAILED and the codes GuardDeviceLogin hands back. Comparisons written against the old numbering can no longer be trusted to match. That is the real failure here: recovery paths may go quiet.

Login mode has the same problem. DeviceLiveManager checks CheckIsLogined with LoginMode.LoginForPlay. The player still logs in and out with LoginMode.Convenient, and its interval refresh uses LoginMode.Primary. If the player logs a session in under one mode and the gate checks another, the gate sees no login. So I move LoginDevice, LogoutDevice and the CheckIsLoginedByIntervalRefresh call to LoginMode.LoginForPlay. The handle the player opens is then the one the gate accepts.

I could keep OperateCode and add a translation from ALVOVIA_RESULT at each call site. But that leaves two numbering schemes in one file. Every new comparison would then have to remember to translate. Using ALVOVIA_RESULT directly is simpler. FAILED is the default "not yet succeeded" value, BAD_PARAMS covers the bad-input returns, RUID_N_FOUND replaces the object-not-found case, HANDLE_ERR replaces session expired, and DEVICE_TALK_BUSY replaces talk busy. The rest is the same renaming. The base class becomes IVYBaseMvvmModule. ThreadExecType.EndAll becomes StopThread, keeping the existing order: task queues first, then workers, then D3D helpers. LoginUsageType.FactoryTool becomes FactoryLoginNeeded. VMSVideoStreamType.Streaming becomes SubStream. PlayingMode.None becomes NoPlaying. The log filters move to LogWriteFilter._nVideoDebugLog. The usings for DeviceLiveBusiness and WeltaRia.Defines are then unused and can go.

A few mappings need care. The open-error limit stays at 15 for one device type and may rise to 45 in factory mode. I express that device type as VMSDevType.VMS_DEV_Other in place of VMSDefinedDevType.xDSS. I still need to confirm that this value really covers the xDSS devices, because the comment and the HandleStopRecordAtNoVideoFun skip both depend on it. The audio frame debug log used to go to ClientCenter and the test-UI log to TestLogUI. Both now share one filter, so anyone filtering by the old channels will see a change.

The publish-tool cleanup at the end of the video loop needs a look too. It used to log out Primary and then Secondary. With LoginForPlay as the mode for both calls, it makes the same call twice, and I should check whether the second call is still needed. The factory-tool check in the audio prework also has to use the new usage type, or factory builds would stop retrying audio.

Tests should pin down the behaviour that depends on the codes. When OpenVideo, OpenAudio or OpenTalk gets IVY_RESULT_HANDLE_ERR, LogoutDevice should run. IVY_RESULT_DEVICE_TALK_BUSY should fire the busy notification once and end the talk retries. IVY_RESULT_RUID_N_FOUND should end the live task without the final sleep. A login that succeeds but has no device record should yield IVY_RESULT_BAD_PARAMS. Factory-login devices should pick the substream unless the main stream is configured. And when the player logs in, CheckIsLogined with LoginForPlay should report true for that session.